Several forms leave a data reader open while later queries run on the same SQL Server connection. This only works when the connection string allows multiple active result sets. Loading an order into a type C sales invoice should work without that setting. Readers should be released as soon as their values have been read.

In the order-loading path of frmMovimientos_ventas_facturas_C, drOrigen reads the order header and fills the form fields, finishing with txtPorcentaje_descuento. A SqlDataAdapter then fills the VENTAS_PEDIDOS_ITEMS rows using the same DBOrigen connection. drOrigen is still open at that point, so the adapter needs a second active result set on that connection. If the connection string does not allow multiple active result sets, the fill fails. The fix is to close drOrigen right after PORCENTAJE_DESCUENTO is read. I do this instead of opening a second connection or relying on that setting.

Before closing, I need to check that nothing further down in this block still reads from drOrigen. Any value needed later has to be copied into a local first, as the B form does for its discount amount. The matching B form path gets the same change. A test should load an order on a connection without multiple active result sets and check that the items fill and the discount text comes through.